The analysis-mode drop-down offers different modes depending on a sample's data mode. This code and the code elsewhere that compares stored mode strings do not agree on what each mode is called. A mode picked here can therefore fail to match the checks that choose columns, defaults, integration or quantitation. Every place should use the same three names users see: Spectrum, Timechart and Chromatogram.

Today the list of allowed modes is built from the data mode. IntegratedData offers one mode. PeakData offers a time-based mode, plus the chromatogram mode when `m_state.ChromOptionOn` is set. An empty data mode, and the final fallback branch, walk `Enum.GetValues(typeof(AnalysisMode))` and skip the chromatogram member unless that option is on. The trouble is the names. Here they are `TargetCompoundAnalysis`, `IsotopeRatioAnalysis` and `ChromatogramAnalysis`. Other code compares `AnalysisMode.X.ToString()` against the stored row value under yet other names, such as `Quantitation`, `TimeResolved`, `Chrom` and `Time`. Because the comparisons are on strings, a mode chosen here silently fails every check that spells it differently. I want one set of names everywhere: `Spectrum`, `Timechart` and `Chromatogram`. I am not adding mapping tables between the old names; that would keep the ambiguity alive.

In this method the mapping becomes IntegratedData → Spectrum, and PeakData → Timechart plus Chromatogram when the option is on. Both enum-walking branches exclude `Chromatogram` under the same condition. The other files that compare modes need the same renames. Batches saved with the old strings probably still need a look, because they will no longer match. A test should pin the list for each data mode with `ChromOptionOn` both on and off.